The branding tool gets two feature states wrong. First, features whose MSI Level is 0 show as selected after a package is opened, even though level 0 means the feature is disabled. Second, checking IDGoMinidriver fails to leave IDGoPKCS11, and probably CAPI, correctly checked in the tree. Both should reflect the real state.

When a package is loaded, each Feature row becomes a feature object. Its selected flag is `iLevel <= installLevel`. That test is also true for a level of 0, so a feature the installer would never install, such as BsecCompatibleMode, comes out selected. The fix is to require `iLevel > 0` as well. This keeps level == INSTALLLEVEL selected (SACMonitor) and anything above it unselected (AntiKeyLogger). The tests should assert that BsecCompatibleMode is unchecked and enabled. They should also reopen the saved package and confirm that SACTools and BsecCompatibleMode still come back unchecked.

The second problem is in the IDGoMinidriver click handler. It calls `UpdateValue(true)`, sets IDGoPKCS11 to true, and then calls `UpdateValue(true)` a second time. The repeated call looks like a slip, so the second call should pass false. I still need to check what UpdateValue's argument actually controls. A test should press IDGoMinidriver and assert that IDGoPKCS11 and CAPI both end up checked and enabled.